The bots' line-building helper now names its speaker-name argument differently, so the greeting and "lost you" lines in this brain file no longer match it, and the file fails to build. Those lines still need to address the right player by name. Callers also need to ask for an answer without supplying a subject, since most kinds of question have none.

Today, when the bot loses sight of whoever gave it an order, it says the "lost" line once, passing `_orderBy.playerName` to `Line` as the named argument `who`. `AnswerText` answers `BotChat.Ask.Hello` by passing the asker's name (or null when there is no asker) the same way. The `Line` helper's parameter for that name is now `person`. Named arguments bind by name, so both calls stop compiling. I rename the argument at both sites. I keep them as named arguments rather than positional ones, because `Line` probably has other optional parameters, and binding by position could quietly drop the name into the wrong slot. The null-asker case in Hello passes null exactly as before.

`AnswerText` requires `subject` even though, judging by the Ask enum, only the where-is-a-thing question needs one. Hello, Thanks, Stats and the rest do not. I give `subject` a default of null so other callers can omit it, and existing calls keep working. Anything else that passes `who:` to `Line` still needs a look. A test should check three things: the hello reply includes the asker's name, the lost line names the order-giver, and `AnswerText` called without a subject still answers a Hello.